When a lint.xml lists the same issue id twice with a severity, for example HardcodedColor as warning and then as error, building the overridden severities throws instead of applying the configuration. Duplicate entries should be tolerated, with the later severity taking effect. A hand-edited lint file shouldn't break diagnostics.

GetOverriddenSeverities walks the configurations. Ignore severities go into the ignored set, and every other severity goes into the result dictionary via Add. Configurations with Unknown severity are left out entirely. Add throws on a key that is already present, so a second configuration with the same id fails the whole call. I'll switch to indexer assignment so the last configuration for an id wins. That matches how lint files read top to bottom, and I'll write that rule into the summary. Keeping the first value instead would feel surprising. One mixed case stays as it is: an id that is both ignored and given a severity still lands in both collections. That is worth a look separately.

The extra-variables builder in the lint parser throws the same way on a repeated name within one issue. It should also take the later value, to stay consistent. The lint configuration test should add a duplicate HardcodedColor entry, warning before error, and assert that the reported severity is error.